When a user cancels or declines the Clear Reconciliation prompt, the account table's change handling stays switched off, so later edits to accounts are not processed. Separately, a method whose operation fails still reports success. Both should behave correctly.

The clear-reconciliation method probably switches off the account table's change handlers before it prompts. It shows either a Yes/No/Cancel or an OK/Cancel question. If the user cancels the Yes/No/Cancel prompt or answers anything other than OK to the OK/Cancel one, it returns false. It also returns false when neither branch applies. None of these paths switch the handlers back on, so Account_ColumnChanged stays detached. I will call ds.Account.SwitchHandlersActive(true) on every false exit. The success paths call ac.RemoveReconcile and return true. I still need to check where the handlers get turned back on after that, probably in the caller. That also means turning them on may now happen twice. In the business layer, SwitchHandlersActive(true) therefore needs to remove the handler before adding it, so a second call leaves a single subscription and doesn't fire the handler twice.

In an earlier method, the catch block does nothing and execution falls through to return true, so a failure looks like success. It should return false instead. Tests should cancel each prompt and then check that an account column change still runs the handler exactly once. They should also check that a forced exception makes the earlier method return false.